Many classes get their static logger from the logger factory through a method with an unreadable name, `____xxxxx_x__x_x_xx__xx`. The call sites are hard to read and easy to get wrong. The factory's logger-creation entry point should be reachable under the plain name `GetLogger`, and every class that builds its static logger should use that name, so logging setup reads clearly across the codebase.

Each class here initialises a static readonly ILogger field by calling the factory `_xxxx__x____x____xxx_x_` through `____xxxxx_x__x_x_xx__xx`. It passes a name string produced by the class's own decode helper, such as `__xxx_xxx_x_xx_xxx_x_x__`, `DecodeString`, `Decode` or `Unscramble`. In this searcher class the field is `_x_xx_x__xxxx______x_x_`. The method name is opaque, and it repeats in eleven files. I want one readable name, `GetLogger`. It is probably being introduced on the factory alongside this, though I still need to confirm that.

The fix is mechanical. I only change the method name at each call site. The field types, field names, decode helpers and the encoded arguments all stay byte-for-byte the same, so each logger should receive the same name as before. I won't touch or read the encoded strings. Other files with the same call pattern have to change too. I'll search the whole project for remaining uses of the old name, because a missed one breaks the build if the old method goes away. A compile is the main check. Beyond that, a test could confirm that a class's logger still has the same name after the switch.